Once Dropsy has taken the job, the penthouse ant's post-job conversation repeats over and over. Each time control returns with the player within 50 units to the left, Update fires Talk again, so the player gets stuck in a loop of walking and talking. The ant should talk only once per visit to the penthouse.

Right now Update runs JobOffer while the player is within 100 units to the left and the job isn't taken. Once Flags.DropsyHasTakenJob is set, it falls through to Talk whenever the player is within 50 units and Director.BlockControl is false. Talk queues Dropsy and the current player walking to -85, -57 and then the dialogue. When that queue finishes and control unblocks, the player is still in range, so Talk fires again. Nothing records that the ant has already spoken. I'll add a per-instance bool and check it in the Update branch. Because it lives on the MonoBehaviour, it probably resets when the scene reloads, which gives "once a visit" without a persistent flag.

Talk needs to set the bool as soon as it enters the post-job branch, before enqueuing, so that Update can't fire again the moment the walk ends. The JobOffer path should keep its current behaviour. A test should take the job, walk into range, run until idle, and check that Talk doesn't queue a second time. It should also confirm that re-entering the scene allows one more talk.